ReFS partitions do not get the Format and Change Drive Letter operations in the partition operation list, although NTFS and FAT partitions do. ReFS volumes should offer the same format and drive-letter operations so that users can manage them like other native Windows file systems.

The converter builds the list of operations from `partitionInfo.System_type.ToString()`, matched case-sensitively with `Contains`. The NTFS and FAT checks work, but the ReFS check looks for "REFS" in all capitals. The file-system type probably renders as "ReFS", so that substring never matches. ReFS partitions skip the branch that adds `FormatPartition` and `ChangeDriveLetter`. I want to confirm how the `System_type` enum member is spelled, but mixed case is the usual form. The fix is to match "ReFS". I could switch to a case-insensitive comparison, but that is a bigger change than this needs. I'll also fix the spelling in the comment below it so the two agree.

The comment already says non-native partitions can get Format a second time and that the list is not de-duplicated. I leave that behaviour alone, and I still need to check whether `IsNativePartition` treats ReFS as native. A test should feed in a ReFS partition and assert that both Format and Change Drive Letter appear. It should also check that NTFS and FAT results are unchanged.